Frame-time-only perf mode is broken: turning it on without also turning on the general perf mode has no effect. The mod's normal update still runs and no frame times are recorded. Separately, screenshots get zero width and height unless a size is given. Both diagnostic modes should work on their own, with a usable default screenshot size.

In OnUpdate, the first check returns straight after calling UpdateCore whenever _perf is false. The _perfOnly branch, which records frame time only and skips the mod's own update, sits after that return. So it is reached only if _perf is also set, and that defeats the point of the frame-time-only mode. The fix is to let the early return fire only when neither flag is set. I could have made _perfOnly imply _perf where the flags are read. Changing the guard is smaller, though, and it leaves _perf's other uses untouched. Whether anything else checks _perf and assumes it covers the perf-only case still needs a look.

_shotW and _shotH default to zero, so any screenshot path that doesn't set them probably produces an empty capture. I'm giving them defaults of 1280 by 960. A test should confirm three things: with only _perfOnly set, UpdateCore is not called and frame times are gathered; with neither flag set, UpdateCore runs; and screenshots come out at the default size.